When InterfaceFactory starts up, it works out the short and long screen sides through Unity's Mathf helpers. That min/max step should instead use the standard .NET math routines. The scaled portrait and landscape canvas rects must come out exactly as they do today.

At startup, InterfaceFactory takes the smaller and larger of Screen.width and Screen.height as shortSide and longSide. It scales the long side against m_referenceResolution.x, falling back to m_referenceResolution.y when shortSide is not above zero. From that it builds ScaledPortraitCanvasRect and ScaledLandscapeCanvasRect. The only thing I want to change is where the min/max comes from. Mathf is probably the wrong dependency here, whether because of how the name resolves in this file or simply for consistency. System.Math.Min and Max are direct equivalents. I'm swapping just these two calls rather than reworking the calculation, because the rest of the arithmetic is already plain float math.

Screen.width and Screen.height are ints, so System.Math resolves to its int overloads. The result converts to float exactly as before, and there is no rounding difference. The zero-size case still goes through the shortSide > 0f check unchanged. A test should pin down both orientations: with width smaller than height and with width larger, both rects must have the same dimensions as now. A zero screen side should still produce m_referenceResolution.y as the long side. Other uses of Mathf in the project probably deserve a look, but they are outside this task.